On the recording panel, the camera and microphone dropdowns and the Done button are always present on the panel, whatever state the recording animator is in. They should show only while the device picker is open, meaning the animator's Dropdown is on and Done is off. Separately, the age field on the gender/age panel needs its character-count check set to one character.

Today the recording panel builder attaches the `videoDropdown`, the `audioDropDown` and the Done button directly to the `record` panel. Nothing ties their visibility to `ui.recordingAnim`, so they stay put through the selfie cam, countdown and recording phases. The animator already has a `onChanged` callback that gets the animator and the parameter. I can hook that to drive visibility. I'll create an inactive "Picker" object under `record` and parent both dropdowns and the Done button to it. On every parameter change I set it active exactly when `GetBool("Dropdown")` is true and `GetBool("Done")` is false. Grouping the three under one parent means a single SetActive call, instead of toggling each control. Starting inactive matches the initial state, where both bools are probably false. Since I recompute from both bools on any change, the order of parameter changes doesn't matter. The dropdown and button references in `ui` stay the same objects, so RecordingPanel code should still find them, though it's worth checking that nothing looks them up by path under `record`.

For the age field, `ui.idadeField` gets `numberOfCharsVerification = 1`. A test should set Dropdown and Done in each combination and check the picker is active only for Dropdown on, Done off.